Rotating the device, or changing screen size, density or dark mode, while the hosted MAUI app is running makes Android recreate the activity, and the user's Main program starts over from scratch. The app should instead keep running through these configuration changes, as a normal MAUI app does.

Right now MainActivity carries only MainLauncher = true, so it declares no configuration changes it handles itself. On any rotation, resize, UI mode or density change, Android destroys and recreates the activity. Recreation runs the startup path again, which probably ends in TryRunMain, so the user's program restarts and its state is lost. MAUI's own template avoids this by declaring ScreenSize, Orientation, UiMode, ScreenLayout, SmallestScreenSize and Density in ConfigurationChanges and letting MAUI relayout. I'll add that same set, which needs Android.Content.PM, plus a comment saying why.

The alternative is to detect recreation and skip calling Main a second time. That still tears down the MAUI window and fights the framework, so I'd rather match the template. Changes outside this set, such as locale or keyboard, still recreate the activity, and that's acceptable. A test should rotate the device and confirm Main runs only once and the visible state survives.